When a reseller adds sites on its own plan (through HostingWS or 003) while the provider or another reseller holds a plan of the same name, the site can end up on the wrong plan or service. Sites should always get the reseller's own plan and service.

Key.WhereClause is about to name a row by its ID only when IDSet is true or the key has no columns, not whenever ID is non-zero. That lets a key such as a ServiceKey filled with an ID keep its name and version for clients that read them. The cost is that callers which resolve an ID themselves must now say so. Today getID and the plan lookup in the site-template path only assign key.ID after the singleSelect. Under the new rule the key would still filter by name, which matches other resellers' rows. So both places need to set key.IDSet = true right after resolving the ID. I also need to check other callers that assign ID directly and still expect lookup by ID.

For LoginRole.Site, User currently comes from GetMainAdminData(Site.OUID). UserConfigManager only uses the user's OU to measure access, so a bare UserData carrying Site.OUID is enough. It also avoids depending on a main-admin lookup. The test should add sites as a reseller on "wh" and "Default Template", with the same names held elsewhere, and check that each site gets that reseller's service.